The edit-scene tests carry their own plumbing that the rest of the suite no longer needs. They reach the game's static state through reflection, both to read the current state and to force the starting state and menu before each run. They also keep a private exception check that quietly tolerates the KeyNotFoundException reported from the full body view's look-ups. I want these tests to read the game state directly, rely on the shared test kit for scene setup and exception checking, and stop hiding that reported exception, so that every test judges errors the same way.

Right now the Edit helper writes GameState.EditCharacter into Game's gameState field and MenuState.None into menuState by reflection, then calls Kit.Start("EmptySceneBeforeMenu"), sets launchCount in PlayerPrefs, optionally saves an eye, and waits. Reading the state goes through a cached GameType found by name in GameState's assembly, followed by GetField("gameState").GetValue(null) and a cast. Every test then finishes with a local NoExceptions. That check looks at Engine.exceptions for the first entry that is not a KeyNotFoundException whose stack trace mentions LinePaint.Update or InputManager.ItemAtPosition, and asserts there is none.

The reflection is there because these tests were written as if Game were out of reach. Since Game.gameState can probably be read straight from the test assembly now, the GameType lookup, the string field name and the cast are just indirection that breaks silently if the field is renamed. A direct read lets the compiler catch that. I am keeping State as a one-line property so the many Assert.Equal(GameState..., State) calls stay as they are. InputOn still reaches the private inputEnabled field of InputManager by reflection. That field really is non-public, so I am leaving it alone.

Forcing gameState and menuState before Kit.Start means this file assumes it has to rebuild a fresh run's statics by hand. The helper's own comment says the scene should start "with the game's statics as a new run has them". That is better owned by Kit.Start, so every test file gets the same starting point without each one knowing which statics matter. I need to confirm that Kit.Start (or the scene load it drives) really does leave gameState at EditCharacter once the box has slid in, and menuState at None. Otherwise the tests that first assert EditCharacter will start failing for a reason unrelated to what they test. The tap-driven test, which walks to ZoomedInLegs and back to EditCharacter, relies on that starting point too.

For exceptions I am switching to Kit.NoExceptions rather than keeping a filtered copy here. The local filter let the KeyNotFoundException from the dictionaries without an EditCharacter key pass in every edit test. That meant a real, already-reported defect was being absorbed by the tests instead of being shown by them. With the shared check, these tests should fail while the look-ups still throw, and pass once LinePaint.Update and InputManager.ItemAtPosition handle that state. I still need to check exactly what Kit.NoExceptions asserts. If it also tolerates those two look-ups, the behaviour is unchanged and this is purely deduplication, which is fine but worth knowing.

The change is otherwise mechanical. Each of the seven test endings swaps NoExceptions() for Kit.NoExceptions(), and the now-unused GameType field disappears along with the local check. Afterwards I should check whether the using directives for System.Linq and the exception types are still needed. Linq still is, because of Select in the texture-size assertion.

The tests should still pin down the same things as before. These are the state transitions through zoom and back to EditCharacter, the rotation stopping and matching the cylinder, the tutorial idle and the expression on the eye, photo teardown restoring the home alpha and the Button_Photo collider, clearing the eye and body texture, and all 21 patterns being seen. Each should end with no exception recorded by the engine. The part worth watching on the first runs is whether Edit alone, without the manual reset, really reproduces a new run's state after earlier tests in the same session.